The TRACES form uses designer names that mean nothing or mislead. The captcha browser is called webBrowser2, the main tab control is called cmdBack16, and the login button's handler is wb_Click. There is also a misspelled IsElementExsist helper. Reading or testing the form is harder than it should be. The controls and helpers should carry names that say what they are, and the UI tests should keep passing against the renamed controls.

The form's fields are mislabelled. The WebBrowser that shows the captcha is webBrowser2. The TabControl holding the login and download pages is cmdBack16, while the back button on the Form 16 panel is the anonymous button2. The download grid is dataGridView1. blnStrart is reset on logout next to the PAN verification grid, so it probably tracks whether the PAN page has loaded, though its other uses still need a look. I'm renaming these to wbCaptcha, tabMain, cmdBack16 (now the button), dgvDownload and blnPanPageLoaded. The login handler becomes btnLogin_Click, and IsElementExsist becomes IsElementExist. The designer file's constructions, SuspendLayout/BeginInit calls and event wiring must follow, as must the form's field declarations and the dataGridView1_CellClick handler.

Swapping cmdBack16 from the tab control to the button is the risky part. Every remaining reference has to be checked, because a stale one would compile against the wrong type or fail. The tests find controls by name string through ui.Loaded and ui.Get<WebBrowser>, so a rename the compiler can't catch would break them at runtime. LogIn, CheckFieldsThenLogIn, RefreshThenLogIn and OpenEfilingThenCsi must wait on "wbCaptcha", and a run of them pins the rename down.